The connection selection dialog view model no longer builds, because it still imports namespaces under the old Siemens.Sizer.Shared prefix that the shared projects no longer use. It also names a popup size member that has been renamed. It needs to compile again, with the dialog opening at the same small size as before.

The view model imports Siemens.Sizer.Shared.Cable.DomainModel and Siemens.Sizer.Shared.Common.Infrastructure.Globalization. Its neighbours in Desktop.Cable.UI.Frontend.ViewModels now import Shared.Cable.DomainModel and Shared.Common.Infrastructure.Globalization instead, so this file probably fails to resolve its domain and globalization types. While building the popup settings, it also sets Size = SizerPopUpSize.S. That short member name appears to have been renamed to Small, which keeps the same meaning.

I am switching the two usings to the new prefix and using SizerPopUpSize.Small. I am not adding type aliases, because a direct namespace fix matches the rest of the sweep. OkCancel buttons, Cancel as the default button and a Close header button all stay as they are. Any other use of SizerPopUpSize.S in the project still needs a check. No behaviour changes, so it is enough that the project compiles and the dialog still opens small.